In the update-driver popup, "Update Now" for a web-hosted driver and "Install now" for a desktop-folder driver call Process.Start on the maker's page or the Desktop path. That does not reach the system's opener where the program runs. Both should go through the same URL opener the rest of the program uses. The current test only opens the update-from-web window directly, so these real user flows are not covered.

Today the popup's web branch checks UseNewDriverWebsiteUrl, hands NewDriverWebsiteUrl to System.Diagnostics.Process.Start, then creates UpdateDriverFromWeb. The folder branch creates UpdateDriverFromFolder and passes the Desktop folder to Process.Start. Elsewhere the program opens addresses through Presenter.OpenUrlInBrowser, and the registration tests already check that path with a fake xdg-open. So I am switching both Process.Start calls to Presenter.OpenUrlInBrowser. I am not adding a second helper for folders. The Desktop path should open fine through the same opener, though I still want to confirm OpenUrlInBrowser passes a plain path through unchanged.

The overview/toaster test builds UpdateDriverFromWeb by hand, checks it names the device, and clicks close. It skips the button and never checks what got opened. I am removing it from that class and from its summary. In its place go two scan-page tests. Each runs a real scan with vendor drivers and calls StartDriverUpdate, one for a network adapter and one for a Bluetooth device. The web test clicks the state3 button and checks that the window shows the device name. It also checks that the fake opener received the maker's page, then closes the window and waits for it to be disposed. The folder test sets up a zipped driver and clicks the state2 button, then checks that the toaster appears. Both tests need FakeXdgOpen and NextOpened, so those become internal.